Several wrapper methods in the stock-out service, Search and GetStockOutDetail, store the result of an API call in a throwaway local and then return it. This adds noise across the service layer. The wanted outcome is the same behaviour with each wrapper returning the call's result directly.

Search and GetStockOutDetail each pack their arguments into an object array, call ApiClient.Instance.Invoke with a typed list result, assign it to a local called res, and return that local. In Search there is also a stray blank line. The local does nothing: there is no cast, no check and no logging between the call and the return. So I can fold the call into the return statement without changing the type, the service name string or the order of the parameters.

I am making the same simplification in the other service wrappers at the same time, and it applies to both Invoke and InvokeReturnValue. Where a wrapper casts an object result to string, the cast stays on the direct call. Where the result is discarded, the local simply goes. Because nothing observable changes, no new test is needed. The existing callers of Search and GetStockOutDetail should still compile and get identical results, and that is the thing to confirm.